The scene builder cannot yet describe everything the game's jobs look up. A prefab can only list its classes: it cannot be hidden, tagged or layered, hold extra components or named children, or carry animation clips and their events. Looking up an existing object by path turns it back on, which breaks hidden dialogs. A leading slash in a path is not understood, a list cannot be given names and settings together, and sound clips cannot be made. Designers need all of these so the game parts can wire what they look up.

Today `At` takes `bool active = true` and always calls `SetActive(active)` on the object it finds or makes. So every plain lookup by path, including `Add(path, className)`, turns the object on. A dialog that `Make` hid through `"hidden"` comes back on as soon as some later step looks it up by path. A path with a leading slash also breaks: `Split('/')` then gives an empty first part, and no root is named that. I want lookups to leave the active state alone. So `active` becomes `bool?`, defaulting to null, and is applied only when a caller asks for it. I also trim leading slashes before splitting. Calls such as `Scene.At("AudioManager")` in the build code then keep whatever state the object already has.

The designer's settings are handled in two places that do not match. `Make` honours `"hidden"` for a child it finds or creates, and nothing else. `Prefab` takes only class names. I don't want to grow two sets of cases, so I'll move all of it into one public `Apply(GameObject, JObject)`. It handles hidden, tag, layer, any extra `components` not already present, animation `clips` with optional `events` keyed by time, a default `clip`, and `children` handled recursively. For children it reuses `Find` or `Child`, so existing ones are kept and missing ones are made. Event times are parsed with the invariant culture so the JSON reads the same on every machine. `Make` calls `Apply` after `Pick`, so the component already exists. The public `Prefab(name, params string[])` stays as it is and forwards to a private overload that takes the spec. That overload applies the spec before the `Wire` pass, so extra components get wired as well.

There is a trap in how specs are indexed. `spec?["prefab"]` and `spec?["count"]` index a `JToken` by string. Newtonsoft throws on that when the token is a `JValue` or a `JArray`. An integer count spec reaching `Make`, or an array spec, would throw instead of falling through. I'll cast with `spec as JObject` before every string index. For lists I'll also accept an object that carries `names`, so one spec can give both the names and the per-item settings. Items still get the whole object spec, as before.

Two smaller gaps remain. A name that starts with "/" should mean "that object in the scene". This should work even when the spec is not a string, so `Make` checks the name after the string case and before prefabs. `AudioClip` likely can't come out of `Activator.CreateInstance` in a usable form, and it needs a length. So I'll build it directly with `new AudioClip(name, length)`, taking `length` from the spec and defaulting to one second.

Other code has to follow. The build code is becoming a partial class whose parts add what their jobs look up. Those parts are where the new spec keys will be used. The screen listing now filters by the known screen names. Hidden children that `Apply` makes under the canvas should therefore not show up as dialogs. I still need to check that no caller relied on `At` switching objects on by default. Any such caller now has to pass `true` explicitly.

Tests should cover several things. An object hidden by its spec must stay hidden after a later `At` or `Add` on its path. `"/Canvas_UI/MainDlg"` and `"Canvas_UI/MainDlg"` must resolve to the same object. A prefab spec with tag, layer, extra components and a nested child must produce all of them. Clips must carry their events at the parsed times, and the default clip must be set. A list spec of `{"names": [...]}` must give named items. An integer count spec must not throw. An `AudioClip` field must get a clip of the given length.